After a run completes, the worker reloads its tasks at the next start, and the last-run date it gets back may not match the LastRunDate the run just stored. The test suite should verify that what the task view returns agrees with the saved column, so scheduling resumes from the right point.

The existing test drives a worker through a run. It then checks the stored LastFileName, the ModifyUser of 7 and a "Completed" TaskRun result, and finally asserts that TimeToRunAgain is false. Every one of those checks reads the task row, the TaskRun table or the worker directly. None goes through the path a restarted worker uses, which is LoadTasks reading from the view. If the view exposes the date differently, for example a different column or a conversion, a restart could reschedule wrongly and the test would still pass.

I am adding one assertion inside the same test. It opens an AdminRepository in a using block, calls GetIntegrationTasksFromView, picks the entry whose TaskId matches, and compares its LastRunFileDate to Column(taskId, "LastRunDate"). Single gives a clear failure if the view returns duplicate rows for the task or is missing it. The test file needs System.Linq and VaultDataLayer.Models. The comparison probably relies on the view returning the same type and precision as the raw column, and that still needs a look.